Several controls on the ladder editor form have names that don't match what they do. The grid that lists watched values is called `LadderGrid`, which differs only in letter case from `ladderGrid`, the real ladder grid. The combo box that picks the device model is called `TypeComboBox`. Other panels, labels and the log text box are misnamed in the same way. This makes it easy to invalidate or configure the wrong grid, and the code is hard to follow. The controls should be named after their roles, and the form's behaviour should stay exactly the same.

Today the form builds a three-column summary grid in `ConfigureSummaryGrid`. The headers come from string IDs 3106, 694 and 3114. The widths are 120 and 80, and the third column takes the remaining width minus one pixel. `FillSummaryGrid` adds rows to the same grid. That grid is the `LadderGrid` field. It sits next to `AddWatchButton`, `DeleteWatchButton` and `ClearWatchesButton` in a panel that is enabled only while communicating, so it is the watch list. The editable ladder is the separate `ladderGrid` field. Two fields that differ only by an initial capital, and hold completely different things, are a trap. One routine already calls `this.ladderGrid.Invalidate()` and then `this.LadderGrid.Invalidate()` back to back, and a reader cannot tell which is which at a glance. In the same way, `TypeComboBox` is filled from `ItemCatalog.LadderTables.ModelNames`, and its index comes from `ProjectModel.AppSettings.Model`. It is a model selector, not a type selector.

The cause is only naming. The designer declarations drifted from the controls' roles. The same holds for `OnlinePanel` (really the watch panel), `CodeTextBox`/`CodePanel` (really the log area), `PositionLabel` (which shows the current mode), and the old panels and labels that are really toolbar pieces and dividers. I'll rename the fields to `WatchGrid`, `ModelComboBox`, `WatchPanel`, `LogTextBox`, `LogPanel`, `ModeLabel` and so on. Adding comments next to the misleading names is the cheaper option, but it doesn't fix the case-only clash with `ladderGrid`, and the next person will still write the wrong one. Renaming only `LadderGrid` would fix the worst clash but leave the rest inconsistent, so I'll do the whole set together.

The rename has to be complete, or the form won't compile. That means the designer's declarations, the instantiations and any property assignments. It also covers every use in the partial-class files: the grid configuration and fill code here, the project-load path that sets the model combo's `SelectedIndex` from the saved JSON and invalidates the watch grid, the mode-switching code that writes into the status label, and `SetEditModeState`, which toggles the watch panel. Some names are being reused for different controls: `ToolbarPanel` was the old bottom panel and now becomes the old debug panel. I have to rename in an order that never leaves two fields with the same name, and make sure each use points at the control that actually plays that role. The `ComponentResourceManager` probably keys localized properties by control name, so the `.resx` entries still need a look. Event handler names that embed the old names may also still need a look. They'll work either way, but they'd keep the confusion alive.

This should cause no behaviour change. The column setup, widths, read-only flags and row filling stay the same, and only the receiver changes.

To verify, I'll check that the project builds and that the form opens with the model combo filled and set to the saved setting. The watch grid should show its three headers at the expected widths. Opening a saved project should restore the model selection and refresh the watch list. Switching between edit and monitor modes should update the mode label and enable the watch panel only while communicating.